The /exclude wildcards are turned into a regex without escaping. A dot in "*.tmp" then matches any character, so files like a_tmp.txt get wrongly excluded, and other regex characters in a pattern can break matching. On Windows, * also runs across backslash separators. Wildcards should match literally, with * staying inside one path segment.

WildcardsToRegex joins the wildcard list with "|", swaps ? for "." and * for "[^/]*", and wraps the result in one unanchored group. Nothing else in a pattern is escaped. The dot in "*.tmp" is therefore a regex wildcard, so "a_tmp.txt" matches and never syncs. Characters such as "+", "(" or "[" in a user pattern would also be read as regex syntax. The "[^/]" class only stops at forward slashes, so on a backslash path * can cross directory boundaries.

My fix is to run Regex.Escape over each wildcard before the join, so "|" still works as alternation. I then replace the escaped forms "\?" and "\*" with "." and "[^/\\]*", which lets * stop at either separator. That beats escaping only the dot, because that would leave every other metacharacter broken. The match stays unanchored, and I'll say that in the doc comment. The exclude test should add a file like a_tmp.txt next to a.tmp, and check that it still reaches dst while a.tmp and cache1 stay excluded.